When a session is saved to a .mempro file and opened again later, the memory graph comes back wrong if the graph update interval in the settings has changed since recording. The samples were taken at the old interval, but the graph spaces them by whatever the interval is now. A capture recorded at 100 ms and reopened at 1000 ms looks ten times longer than it was. A reopened session should keep the timeline it was recorded with. Reconnecting or replaying a live session should still use the current setting.

Today WriteSession stores the graph samples as a count followed by the samples themselves, and the reader pulls them back the same way. The time between samples is not stored. When the session loads, m_GraphUpdateInterval keeps whatever value the current settings gave it. So the graph's time axis, which MemoryGraph.SampleSeconds computes, scales by the wrong interval whenever the user changed GraphUpdateInterval between saving and opening. The samples have no timestamps of their own, so the interval is what carries their meaning, and it belongs in the file beside them.

I'll write m_GraphUpdateInterval just before the sample count and read it back into m_GraphUpdateInterval when loading. This changes the layout, so FileVersion goes from 1 to 2. How the reader treats a version 1 file still needs a look: either it is refused, or it must skip the new field and keep the settings' interval. I could instead store a time with every sample. That would make the file larger and change the in-memory sample arrays, and one int is enough because the samples are evenly spaced. Overwriting m_GraphUpdateInterval on load does raise a question for a later live connection or a replay. That path should take the interval from the settings again, so I need to confirm that connecting resets it.

The round-trip test pins this down. It starts with GraphUpdateInterval at 100 and records the seconds of the last sample. Then it saves, sets the setting to 1000, and reopens from the recent files menu. It asserts that the last sample's seconds are unchanged. After the replay that follows, which connects as a live session, it asserts that MemProCLR.MemPro.GraphUpdateInterval is 1000. That shows the loaded interval does not leak into a new connection.